When a plant's gimmick calls a common animal, such as a rabbit, and the player taps it, goes through the encounter and catches it, the catch should be recorded. The animal should join the island's animals. The plant collection should mark that gimmick animal as obtained, both locally and on the server, so that progress is not lost.

The existing tests cover tapping a blossomed plant, which calls that plant's own animal and starts a hunt. They do not cover the earlier gimmick step (step 1), where the plant calls a common animal. Setting the plant's "step" to 1 in the mocked player state reproduces that case. After the tap, a transition and the encounter sequence (SKIP, ShowAnimalEnd, GetSuccessClosePress), the flow probably does not yet update the plant collection's gimmick_animal1, or does not persist it. That update is what needs to be added. The handling of the catch in the hunt/encounter code, and of the api_animal_come response in the server mock, still needs a look.

The test should pin down several things. There is exactly one api_animal_come request. The newest animal in the island's object_list has AnimalMasterId 1 and is loaded into UserAnimalModel. AnimalHuntModel has been cleared. GimmickAnimal1 equals 1 both in UserPlantCollectionModel and in the single user_plant_collection entry on the server. Because the model updates are asynchronous, the checks should wait with runUntil and not assert right away.